The lookup list control builds its query wrong in several cases. If the value or display field is a short name contained in a longer selected column, for example "Id" inside "IdPais", it is treated as already selected and left out, so binding fails. A configured where filter that uses OR is joined to the security filter without grouping, so rows can escape the security restriction. When the background load fails, the list is still assigned the worker's result. The value and display columns must always be present, the where filter must stay grouped, and a failed load must leave the list as it was.

When selectFields is not "*", the code checks for ValueField and DisplayField with IndexOf on the comma-joined select string. That is a substring test, so "Id" is counted as present inside "IdPais", and the same goes for any name that is a prefix or part of another column. The binding then asks for a column the query never returned. I want a whole-name comparison for these two checks: split the list on commas, trim spaces and square brackets from each item, and compare case-insensitively. I'll put this in a small static helper and use it only for the value and display checks. The relation-filter and cost-field checks further down also use substring matching. The comment there already says so, and I'm leaving them as they are for now, so I'll reword the comment to say which checks compare whole names and which don't. An alias written as "X AS Y" or a computed expression won't match by name. In that case the field gets appended again, which at worst adds a duplicate column. I still need to look at how the repository handles that.

The where clause is built as " WHERE " + WhereFilter, and a security filter is then added after it. If WhereFilter contains OR, operator precedence lets rows past the security condition. I'll wrap the filter in parentheses. This assumes the security part is appended with AND after filter, and I should confirm that in the code that follows.

In the RunWorkerCompleted handler, DataSource is assigned e.Result even when e.Error is set. Reading Result on a failed worker throws, so I'll assign only when Error is null. The existing path where a query with no tables leaves Result null, which clears the list, stays the same. Dispose still runs in both cases.

Tests should cover: value field "Id" with select "IdPais,Nombre" ends up with ",Id" added; "[Id]" and "id" count as present; an OR where filter comes out parenthesized; and a worker that throws leaves DataSource unchanged.